The managed device wrappers in RFDeviceNet are hard to read and maintain. Every native call goes through Module1 helpers with short names that say nothing, such as aaa, aae, aii, asr and asq. The private teardown helpers ast and asu are just as unclear. To find out what OpenPort, ReadParameter or a disposal path actually invokes, you have to trace each helper by hand. I want every internal name on these paths to describe what it does. Public method names and runtime behaviour, including construction, the calls and disposal order, must stay exactly as they are.

Right now each public method on the wrappers is a thin shim around a Module1 helper. The constructors call Module1.aaa or Module1.aae on pNative and set constructed. OpenPort copies port_name into an ANSI buffer with Marshal.StringToHGlobalAnsi, calls aii, then frees the buffer. ClosePort, WriteParameter, FlushToFlash, RestoreFromFlash, LockResult, StartStream and StopStream each forward to asr, asp, asm, asl, ask, asi and ash. ReadParameter, GetMeasure and GetStreamMeasure allocate a small native buffer with Module1.@new, call asq, asj or asg, and copy the result out. GetPortHandle wraps the int from asf in an IntPtr. The mapping is strict, but the names hide it, so every review means chasing the helper.

The cure is to give each helper a name that pairs the native class with the operation. Serial-device operations get a Serial_ prefix that mirrors the public method: Serial_OpenPort, Serial_ClosePort, Serial_ReadParameter, Serial_GetMeasure, Serial_GetPortHandle and the rest. Constructors become DeviceObject_Construct and Serial_Construct. The two private teardown methods become DestroyDeviceObject and DestroySerialDevice. This also fits the Module1 non-deleting destructor helpers called by the deleting destructors, which are being renamed in the same pass to DestroyRFDeviceObject, DestroyRFSerialDevice and so on. I considered leaving the names and adding doc comments to each call site instead. I rejected that: the comments would drift, and the helpers would stay opaque wherever else they are called. Adding a wrapper layer with readable names over the old ones would double the indirection for nothing.

The serial constructor helper is called from two places, the serial device wrapper and the class further down whose disposal calls asu. Both sites call the same native routine, so both must use the same new name, Serial_Construct. I need to keep the names distinct where the semantics differ. DestroyDeviceObject in the wrapper is a private instance method. It deletes the shared native object once, through its deleting destructor, and then forgets it, and it keeps its existing null check on _rfDeviceObject. Module1.DestroyRFDeviceObject is the static non-deleting destructor body. Those are different members on different types, so there is no clash, but the doc comments should keep the difference clear. DestroySerialDevice only clears _rfSerialDevice and leaves deletion to the base. That split must not change, or the object would be freed twice.

The Dispose(bool) path in the derived class calls the serial teardown inside a try block and disposes the base in finally. That ordering and the finally guarantee stay as they are; only the callee's name changes. In the base, the disposing branch still calls the renamed helper and nothing else.

Beyond this file, the Module1 declarations for aaa, aae, aii, asr, asq, asp, asm, asl, ask, asj, asi, ash, asg and asf have to be renamed in the same step, or the build breaks. I also have to search the rest of the project for other callers of these helpers, probably in the other device wrappers, and update them together. Public method names and signatures must stay untouched, since callers bind to them.

A test should pin down that behaviour is unchanged. Constructing a serial device with a null pointer should take the same else branch as before. OpenPort and ClosePort should return the native result codes. ReadParameter should still fill value from the 4-byte buffer. GetMeasure should still copy the first byte and pass a length of 2 to the native call. Disposing the derived device should run the serial teardown before base disposal and delete the native object exactly once.